Two XMLTuple problems. When building a tuple from a value fails, the error is only printed and the caller gets back a broken tuple with no sign that anything went wrong. Also, importXMLTuple has no visible effect on the tuple it is called on. Construction failures should reach the caller, and imported nodes should end up inside the tuple.

Right now the value constructor catches every exception around add(wert), writes "Exception on creation of XMLTuple" to the console, and carries on. The caller then holds a half-built object. I'll keep the log line and rethrow with a bare throw, so the stack trace is kept. A null value should then come out as a NullReferenceException, and the test should pin that down. The same rethrow-instead-of-swallow approach is being applied to the space's output path.

importXMLTuple builds a fresh ExtendedXmlDocument, imports the node into it, and appends it there. That local document is then thrown away, so the tuple's own xmldoc never changes. The fix is to import into xmldoc and append the result under its DocumentElement. A test should import a child node from another tuple and check that it shows up in the importing tuple's document text.